When an SDK such as the Xbox One XDK or the PS4 SDK is missing, its platform manager plug-in does not load. The status checker should then report one error per unloaded plug-in, since nothing else ever signals that the platform is missing.

The status checker watches platform managers by polling, but a platform whose plug-in fails to load never gets a polling thread. So unless the checker reports the failed load itself, the missing platform goes unnoticed, because nothing tells the user it is absent. The behaviour I need is one error per plug-in that did not load. Each error's subject should identify the manager by name, "Xbox One Manager" or "PS4 Manager", and be a TargetManagerOrigin, not a console or kit subject. The checker must still be built over a live TargetManager. How it finds out which plug-ins failed still needs a look in the checker itself.

For the test, I clear both the XDK_KEY and PS4_KEY versions with SetVersion(…, null) so neither plug-in can load. Then I create a TargetManager and a TargetManagerStatusChecker inside using blocks and read checker.Errors. I check that there are exactly two errors, that every subject is a TargetManagerOrigin, and that the subject names match the two manager names in any order. Testing with both platforms missing shows each absence is reported on its own, and that the errors are not merged into one or duplicated.